When I choose a fixed row height of several lines in Options, the rows in the results grid do not come out at the intended height. They end up too short to show three lines of dialogue. A multi-line row height should give rows tall enough to display that many lines of text.

The code measures line height with a throwaway table bound to dataGridView1. The table has one row with one line, one with two lines and one with three, and the heights of rows 0, 1 and 2 become RowHeightParam1 through RowHeightParam3. Two things make those readings wrong. First, the third sample ends in "\r\n" with no trailing space, so its last line is probably not counted as a line of its own. That row would then be no taller than the two-line one, and the per-line increase would come out as zero or too small. Second, ResetBindings(false) only rebinds the data. It probably does not make the grid recompute row heights, so Height can still be the template height.

I'll add a trailing space to the third sample so it matches the others. After rebinding, I'll call AutoResizeRows with AllCellsExceptHeaders. This measures every row right away and does not depend on whatever AutoSizeRowsMode the grid has at that moment. Setting that mode is the other option, but it would leave the grid in a state the rest of the code then has to undo.

A test should pick the three-line option and wait for the load. It should then check that AutoSizeRowsMode is None, that row 0's height equals AppOptions.rowsHeightPixels, and that the height is clearly greater than 40. The test should also print the three measured parameters if the check fails.